When WinLohnBrowser exports a string-variable file to SQL, a record that has only a fixed part and no variable part does not come out empty. It picks up the text left in the buffer by the record before it. Such records should export an empty string in the variable column, so the SQL reflects the real data.

For records of type FileDesc.EVariableRecType.String, the export reads the variable part with Marshal.PtrToStringAnsi at pS plus len, where len is the fixed part's size. It reads up to the first zero byte and never looks at recLen. When a record is exactly as long as its fixed part, the read buffer is not overwritten past len. The read then returns whatever text the previous record left there. I'll check recLen - len, read the string only when it is positive, and otherwise use "". Clearing the buffer before each read would also work. The length check is more direct, though, and it keeps the read tied to the record's actual size. The Byte variant probably needs a similar look.

A test should add a fixed-only record to a string-variable file, for example pl_00006.dat with key 4. It should run WriteDataToSQLFile and assert that the PersFun INSERT ends with an empty quoted string.